The presentation shell no longer builds against the current presenter, settings and microphone APIs. It needs to compile again and behave correctly. The presenter window's two settings links open the wrong pages: the first should open Prompter settings and the prompter offer should open the License page. Closing the presenter window mid-presentation should still end the show, but not as if Escape were pressed.

Several calls in `PresentShell` use outdated names. The microphone fallback treats `MicrophoneAccess.Blocked` as "not authorized", but that state is now `Restricted`. Inside the `with` initializer, the lambda on the right of `??` has no natural type. So I cast it to `Func<bool>` so the null-coalescing expression types against `options?.MicrophoneAuthorized`. I don't change the meaning of the check: only Denied and Restricted count as unauthorized.

The `PresenterWindow` callbacks are the real behaviour fix. One opened `SettingsSection.Arrow` and the offer opened `Prompter`. I'm pointing the settings callback at `Prompter` and the offer at `License`, and I should confirm the constructor's parameter order so each lambda lands in the right slot. In the window's closing handler, the presenter is still presenting and the window is ours. There the handler cancels the close, calls `RequestEnd` and reactivates the window. `RequestEnd` now takes `fromEscape`, and a window close isn't an Escape press, so I pass `false`. `RecordWorkspaceSession` needs the same call updated from its old `force` argument. Its renamed share options and the function-typed `ResultsWaitForThePerson` also need updating. A test should check that each presenter-window link opens the intended section and that a close during presenting is cancelled and ends with `fromEscape` false.